In CollectibleItem, the periodic callback that decides when a buried item shows again is called ColorUpdate. It only checks whether platforms still overlap the item, and it does nothing with colour. The misleading name makes the hiding and revealing logic harder to follow. The callback should have a name that says what it does.

In Start, CollectibleItem creates a CustomUpdater with a 0.3 s interval and hands it ColorUpdate. That method looks only at hidden items (_visible false). It runs Physics2D.OverlapCircleAll at the item's position with a radius of a tenth of a cell, against the Platform layer, and sets _visible to true when nothing is hit. Touching a Block hides the item again, and the comment there refers to ColorUpdate. None of this involves colour, so the name points readers the wrong way. I'll rename the method to UpdateVisibility and leave its behaviour alone.

The method is private. The places to update are the delegate passed to CustomUpdater in Start and the comment in the Block-collision branch. I'll also search the project for any other reference to ColorUpdate, such as string-based invocation, though that is probably absent. This is a pure rename, so there is no new behaviour to test. An existing check that a buried item reappears once it is clear of platforms should still pass unchanged.